The mesh entity code relies on cryptic three-letter member names such as yqo, yqu and ydw. Readers cannot tell from a call site what happens: a triangle being added, edges being rebuilt, or a spatial cache being dropped. I want these members to have names that say what they do, with behaviour left exactly as it is, so the code can be read and maintained.

Right now triangles are appended through yqo, which is called in three shapes. One passes texture indices T1 to T3 followed by three zeros, one passes only the vertices and the target list, and one passes the source triangle to copy from. After the normals and EdgeAdjacency are rebuilt, the code calls yqu and sets ydw to null, then switches RegenMode to CompileOnly. The related code that traces outlines also calls yqp when EdgeAdjacency is null, and uses yvn and yvm while walking loops and projecting points. None of these names say what they do, so every call site needs surrounding context before it makes sense. Comments at each call would help a little, but the opaque names would still show up everywhere else, so I am renaming them: AddTriangle, RecomputeEdges, TriangleOctree, BuildEdgeTable, TakeOutgoingEdge and DropOntoPlane.

This is purely mechanical. Every overload of AddTriangle keeps its parameter list, and the order of the calls stays the same: edges are still recomputed before the octree is invalidated. The declarations have to be renamed together with every caller across the related files, or the build breaks. I still need to check whether any of these members is reached through reflection or serialization by name. The tests should show that nothing changed. Mesh rebuilds should still produce the same edges and triangles. The octree should still be cleared after regeneration. Outline tracing should still fall back to per-triangle faces when a loop does not close.